`validateValue` is hard to read. Its comparison loops name their loop variables `oldValue` and `newValue`, the same names as the members the method later fills with the joined result. At a glance, a reader can't tell which is which. The joining loops use a vague `temp`. Please make the names say what they hold, without changing what the method produces.

The method goes through `oldValueList` and `newValueList` and collects each old entry that equal-matches a new one into `deleteValue`. The `break` keeps each old pair from being added more than once. Further down, it resets `oldValue` and `newValue` to empty strings, then rebuilds them by joining the remaining list entries with commas and trimming the trailing comma. The loop variables in the first part share their names with those members, probably the fields behind `OldValue` and `NewValue`. So `oldValue == newValue` inside the loop reads like a comparison of the results, when it actually compares individual list entries. The joining loops use `temp`, which says nothing.

I'm renaming the comparison variables to `oldPair` and `newPair` and the joining variable to `pair`. The doc comment already calls these entries "pairs", so the names will match its wording. I'm also re-wrapping the long doc-comment line. Nothing else changes: the equality check, the `break`, the trimming and the removal logic stay as they are. A test should pin the documented example. With old {"A-1","B-2"} and new {"A-1","B-3"}, the two results should end up as in the doc comment, the same as before the rename.